The hosting layer has fallen out of step with the shared enums it consumes. The client and module abstractions now use one consistent set of names for cache results, backing-store policies, response statuses, processing results and expiration types. The API module observer still refers to the old, inconsistent names, so it no longer builds alongside the message and digital-twin observers.

The API observer should behave exactly as before, expressed in the current vocabulary. In particular, the "object was just created, take the exclusive lock" path, write-behind, load-through and sliding expiration must keep working. Module authors should see the same names everywhere.

The API module observer is written against enum members that no longer match the shared definitions. It checks `BackingStorePolicy.Save` to decide whether to install the store-object handler and set `BackingStoreEventInterval`. It checks `BackingStorePolicy.Load` before calling the persistence provider's `LoadAsync`. It answers with `SmiResponseStatus.UnknownOperationTypeError` and `ObjectNotFoundError`. It treats `ServerResult.Succeeded` and `ServerResult.Exists` as good reads, and `ProcessingResult.RemoveObject` as "delete it". Finally, it maps `ExpirationType.Idle` to a sliding timeout. The sibling observers are converging on `WriteBehind`, `Retrieved`/`Added` and similar names, so this file is the one left behind.

The naming was also confusing, not just stale. The exclusive-lock branch logs about the "newly created object", yet it tested for `ServerResult.Exists`. The message observer called the same situation `ReadMiss`, and the digital-twin observer called write-behind `Policy2_WriteBehind`. The current names say what happened:
- `Added` means the read-or-create call had to create the object.
- `Retrieved` means it was already there.
- `DeleteObjectAndAbortProcessing` spells out that the processor wants the object gone and nothing further done.

Mapping `Exists` to `Added` keeps the branch's meaning as its log message describes it. `Succeeded` becomes `Retrieved`, both in the accepted-result switch and in the check after the follow-up `ReadExclusiveAsync`.

I am doing a straight one-to-one rename, not reworking the logic. The alternative the code invites is to fold these checks into shared helpers used by all observers. That would mix a behavioural refactor into what should be a pure vocabulary change, and would make any regression harder to spot. The switch shapes, the fallthrough to the default error path, and the `WriteBehindInterval > TimeSpan.Zero` guards all stay as they are.

One wrinkle is `ExpirationType`. Another namespace in scope probably also exposes a type with that name now, so the bare reference becomes ambiguous. I will add a using alias pinning it to `Aldator.Modules.Abstractions.ExpirationType`, as the message observer does. I am not fully qualifying each use, because the alias keeps the switch readable and matches the neighbouring file.

Within this file, `DeleteObjectAndAbortProcessing` appears in both the locked and unlocked processing switches. Both must be renamed, so the locked path still calls `RemoveLockedAsync` and the unlocked path still calls `RemoveAsync`. Beyond this file, any API processor implementations, samples or documentation that mention the old member names probably need a look, since user code returning `RemoveObject` would stop compiling.

Tests should pin down the behaviour the renames must preserve:
- In exclusive mode, an `Added` result triggers a second exclusive read, and anything other than `Retrieved` from that read is logged and returned.
- A `NotFound` read produces an `ObjectNotFound` response payload.
- An unrecognised operation yields `UnknownOperation`.
- The store handler and event interval are set only when the policy includes `WriteBehind` and the interval is positive.
- `LoadAsync` is consulted only under `LoadThrough`.
- Sliding expiration maps to `TimeoutType.Sliding`.
- A processor returning `DeleteObjectAndAbortProcessing` removes the object in both locking modes.